The trip-steps screen sets the text size of each step's text and of each step's button from literal numbers: 14 sp on phones and 16 sp on tablets. These values are repeated in several places and are not shared with the rest of the app. The layout parameters used for the step text are also named as if they were for an image, which misleads readers. I want the text sizing to come from one shared definition, and I want the names to match what they describe. What users see on phones and tablets must not change.

Right now the activity builds a row for each trajetoPasso. It sets textView.Text to trajetoPasso.Texto and then chooses a size with Utils.IsPhone(): 14f sp on a phone and 16f sp otherwise. The same branch appears again for btnItemTrajeto with the same two literals. The text view goes into the row with paramsImage, a TableRow.LayoutParams that is WrapContent in both directions, has Weight 1f and is CenterVertical. Beside it sits paramsImageFixed with Weight 0f, which does belong to images. So the weighted parameter object is only used for text here, but its name says image. Anyone editing the layout could easily attach it to an ImageView by mistake.

I want to rename paramsImage to paramsTexto and update the single AddView call that uses it. This is only a rename: the weight, gravity and size stay the same. I am choosing a rename and not a merge with paramsImageFixed. The two differ in weight, and merging them would change how the step text stretches across the row.

For the sizes I want to replace the literals with Utils.FONT_SIZE_SMALL and Utils.FONT_SIZE_MEDIUM, since Utils already holds IsPhone and DPToPixels. I still need to check whether those constants exist in Utils; if not, I have to add them. They must be 14 and 16 so that nothing visibly changes. SetTextSize takes a float, so the constants should be float, or at least convert implicitly. I am keeping the phone/tablet branch in place instead of hiding it behind a helper, because that branch is what the two other call sites rely on. Other screens probably use the same literals and could move to the constants later. That is a separate step.

This goes along with other renames, like TelefoneWebViewClient to SobreWebViewClient and p_ficaDica to p_paraOndeVoceVai. None of them should change behaviour. A check should confirm that the step text and the step buttons still render at 14 sp on a phone and 16 sp on a tablet. It should also confirm that the text cell still takes the weighted space in the row next to the fixed-width images.